The program has no shared place to remember a preference for a particular record, such as the last option a user picked for a given account. Each screen that wants to recall a choice would need its own storage. We want one general facility: save a value under a key for a record, replacing the earlier value for the same key and details, and ask later which of several known kinds is stored for that record. Saving should be able to join the caller's transaction so the preference is written with the data it belongs to.

The helper class in namespace pumaSistem.App holds small utilities such as the decimal range check and Round. Nothing there stores per-record preferences. I am adding one nested helper backed by a single generic table with the columns Anahtar, NesneID, Kisim and Deger, so a new preference needs no new column. Whether the table already exists or has to be created elsewhere still needs a look.

The writer takes a SqlTransaction so it runs inside the caller's save. It gets a key, an object id and an array of values. Every element except the last is converted with the invariant culture and joined with "|" into Kisim, with the kind first. The last element becomes Deger. A delete on the same key, object and Kisim, followed by an insert, gives replace semantics without needing an upsert. With a one-element array, Kisim is the empty string. A null element becomes an empty segment, because Convert.ToString returns "" for null.

The reader takes a plain connection. It reads the Kisim rows for the key and object and takes the segment before the first "|". It returns the first row whose segment equals the ToString of one of the requested kinds, and the Value is "" when none match. Comparing by ToString means enum values and plain strings both work. It also means a kind containing "|" would not round-trip. The query has no ORDER BY, so when several kinds are stored for one object, which one comes back is not fixed. Callers should expect that.

Tests should check three things. A second write with the same other values replaces the first and does not add a row. An unmatched or empty object returns "". Values are written with the invariant culture.